Several things go wrong on the MyHeritage gather page. A wrong password at web login is taken as a successful sign-in, when the sign-in page should simply stay up for another try. Loading match and chromosome files is blocked until a web login, although files only need the local database. The ICW progress bar follows the triangulation switch instead of whether ICW gathering actually runs. Pressing a reset button does not refresh the kit's stats afterwards, so the page shows stale numbers. Users should be able to retry a login, load files offline, and trust what the page displays.

When the web view navigates after the earlier login, `WebPage_webviewNavigated` falls into its else branch and assumes the user is logged in. It never checks for a session, so a failed sign-in, which just returns to the sign-in page, is treated as success. I will read the MyHeritage cookie with `GatherUtility.GetCookie`. If it is empty, I return and leave the handler subscribed so the next navigation is examined. Only once a cookie exists do I pass it to `dc.SetCookies`, unhook the handler and pop the web page. I still need to check that nothing else in that path sets cookies or pops the page a second time. A test should sign in with a wrong password, confirm the WebViewPage is still showing, then sign in correctly and see the kit list.

For files, `buttonFile` is disabled in the constructor, and `dc` is probably only built during web login. I will stop disabling the button. In the load handler I will create `dc` with `new DNAParse.GatherMH(AppSettings.DBFolder, AppSettings.DBName, AppSettings.Token)` when it is null, because `LoadFiles` needs only the database and never the web session. If a login already created `dc`, that instance is kept.

The progress update decides whether to show the ICW bar from `SwitchTriag.IsToggled`, which is the wrong switch. `dc.RunICW` reflects what the gather run is actually doing, and a switch can change mid-run. `Reset_Clicked` calls `dc.Reset` without awaiting it, so the stats cannot be refreshed reliably. I will make the handler async, await the reset, then await `GatherStats(pi.guid)` so the counts show the cleared data. It needs checking that `Reset` returns a Task.